The tile collision code in this file still uses the old tile-solidity names `SolidAll` and `SemiSolidTop`. Other collision routines in the project use different words for the same two kinds of tile. The tile-solidity vocabulary is being settled on `Solid` (blocks from every side) and `OneWayTop` (can only be landed on from above). This file needs to use those names so it builds against the agreed set and reads like the other collision code. Gameplay must not change: solid tiles still block on both axes, and one-way platforms still catch only falling objects.

The tile loop here walks `Core.TilesToCheck` and skips empty cells, which are marked by a `TileID` of 65535. For each other cell it reads the tile's `Solidity` from `Set.TileList`. A fully blocking tile is tested against `eTileSolidity.SolidAll`. In that case the code works out a clip distance on X. It then looks at the neighbour above or below, depending on the sign of `CollisionStepMovement.Y`, and at the neighbour left or right, depending on the sign of X. If that neighbour is also fully blocking, it sets `YSteps` or `XSteps` to `float.MaxValue`, so the box never snaps onto a seam between two solid tiles. The other branch handles one-way platforms through `eTileSolidity.SemiSolidTop`. It fires only when the box is moving down, the tile row is `ImpactY`, and the box's previous bottom edge (`Box.Y2` minus the Y step) was at or above the top of the tile.

The problem is the names, not the logic. The same two ideas appear as `SolidAll`/`SemiSolidTop` here, and as `Opaque`, `HalfUp` or `SlopeUp` in other collision routines. The enum is settling on `Solid` and `OneWayTop`, so any file still using the old names will probably stop compiling once they are gone. Even while they still exist, readers have to work out that they mean the same thing.

I am renaming the uses outright rather than keeping the old members as enum aliases. Aliases would keep two vocabularies alive, which defeats the point of the change. I touch only the six comparisons. The 65535 empty-tile literal stays as it is. Another routine is moving to `cTileMap.BLANK_TILE` for that check, but that is a separate cleanup and not needed for this file to build.

The risk is a mapping mistake. Every blocking check, including the four neighbour checks that feed `YSteps` and `XSteps`, must become `Solid`. Otherwise seams between solid tiles would start snagging again. The one-way branch must become `OneWayTop`, with its direction and previous-position conditions left exactly as they are. I should also confirm that the numeric values of the renamed members still match whatever the tileset data stores. If they don't, a tile might load as a different kind. That needs a look where the enum and the tileset loader are defined.

A test should pin down four things. A box moving into a `Solid` tile is clipped on both axes. A box sliding along a floor made of adjacent `Solid` tiles does not catch on the seams. A falling box lands on a `OneWayTop` tile. A box rising through a `OneWayTop` tile from below passes through without being stopped.